The shop item visibility code wraps several values that are already plain bools in redundant (bool) casts: the player-owned flags for the all-characters pack and SaiLuoGift, and the gold and silver VIP flags. This adds noise and makes it harder to see which members really need a conversion. Please drop the unnecessary casts so the conditions read cleanly. How items show or hide in the shop must not change.

In the item setup switch, the all-characters pack check tests isBuyQuanJueSeLiBao and the isHave flags of _savePlayers entries 0, 2, 3 and 4. SaiLuoGift tests _savePlayers[1].isHave, _saveHallows[4].isHave and the same player's saveWeapons[1].isHave. HuangJinVIP and BaiYinVIP test isVipzz and isVipby. Every one of these is wrapped in (bool). As I understand the declarations, the _savePlayers isHave fields and the two VIP flags are already bool, so their casts do nothing. Some members are probably of a different type where the cast is a real conversion: isBuyQuanJueSeLiBao, the hallow isHave and the weapon isHave. I will keep their casts and not touch them.

This is a cleanup only. The boolean logic stays the same. The pack still breaks early while it is unbought and any of those four players is missing. SaiLuoGift still needs all three owned. The VIP entries still hide once their flag is set. I am leaving the explicit "== true" and "== false" comparisons alone to keep the edit narrow. The same kind of redundant cast removal is happening alongside this in the game panel and pet update code, and each of those needs the same check that the types are unchanged. A test, or a manual pass over the shop, should confirm the same items appear and disappear for the same save states as before. The main cases are a partly owned character set and each VIP flag set on its own.